When the tutorial is waiting for the player to press a specific button and the player skips the tutorial, that button keeps the override canvas and raycaster the tutorial put on it. It stays lifted on the tutorial layer, and a later press still moves the finished script forward. Skipping should leave the button plain and inert to the tutorial. Cleanup also must not strip a Canvas or GraphicRaycaster that the button already had before the tutorial started.

For a waitForClick step, the manager finds the named object. It reuses any Canvas already on it or adds one, sets overrideSorting with a sortingOrder of 100 so the target sits above the tap area, then reuses or adds a GraphicRaycaster. It subscribes to the button's first click. Only that click callback restores things: it clears isWaitingForUserOperation, may call PlayNextScript, destroys the raycaster, turns off overrideSorting and destroys the canvas. If the manager is destroyed first, for example by a skip, none of this runs. The button stays lifted, and the live subscription still fires later and advances a script that has ended. The cleanup also destroys components unconditionally, so a canvas or raycaster that was already on the button would be removed too.

I'll add TakeUntilDestroy(this) so the stream finishes when the manager goes away. The restoration moves into the OnCompleted handler, which runs both after Take(1) yields the click and when the manager is destroyed. The click handler keeps only the script-advancing part, so a destroyed manager never advances. I record whether I added each component and destroy only those. overrideSorting is still switched off either way, although a reused canvas's original sortingLayer and sortingOrder are not put back. The test should skip while a button is awaited, then check that TutorialManager is invalid, the button has no Canvas, and clicking it does the button's normal action without moving the script on.